The mods screen in this file does not build, because it calls UiKit.BodyLabel with a named argument the helper does not accept. Every call passes `size:` for the text size, but the parameter is named `fontSize`. The same mismatch shows up in other screens that share these helpers. The galaxy panel text and the star-system detail lines need to compile and render again with their current sizes (11 and 12) and secondary text colour. The wording and layout should not change.

In this partial of ModsScreenController, the galaxy section chooses a lead label for each of three states: generated universe, empty galaxy, and full galaxy. Each lead is built with UiKit.BodyLabel(text, size: 11, color: AppTheme.TextSecondary). The star-system detail cards do the same for each line of model.Lines at size 12, followed by a WORLDS ghost button. Both the card path that sets `built = true` inside the loop and the one after it use this pattern. These calls name a parameter `size`, but BodyLabel calls it `fontSize`. The other call sites in the project also pass `size:` to the same label helper, for example in the galaxy look builder and in WorldSystemsDialog, so `size:` is not an outlier here, and the compiler rejects it.

Two fixes suggest themselves. I could add a `size` overload or alias to UiKit, or I could correct the call sites. An alias would leave two names for one thing, and the helper has already settled on `fontSize`. So I rename the argument at the five call sites here. The values 11 and 12 and the TextSecondary colour stay exactly as they are. I keep the argument named rather than positional, because BodyLabel's parameter order should not matter to these callers and the label stays readable.

The Loc.F format string with woven.Galaxies, the Loc.T texts, and the button actions are untouched. The lambda inside Select still casts to Control before Append, so the sequence type does not change. Other files need the same kind of fix for their own mismatched names, such as SectionLabel's `first:`, the UiModal.Open options, the SetStatus flag name, and the BodyFieldKind members. Those are separate edits. Here I only have to make sure no `size:` call to BodyLabel is left in this file.

There is little behaviour to test, since this is a compile fix. The real check is that the project builds. After that, a quick look at the mods screen should show the three galaxy leads at size 11 and the star-system lines at size 12, all in the secondary text colour.